Several private copy helpers in the SymDec16 configuration code have misspelled or misleading local and parameter names. The XPath parameter is spelled "camersSettingsxPath", the motion-copy source node is "origionalnode", and in the record-input copy the source node is called "iprecinputnode" even when it comes from the analog list. That last name is very close to "iprecinputnodes", which makes the code easy to misread. The names should be corrected so they are spelled properly and describe what they hold. Nothing about how settings are copied between cameras should change.

The helpers that copy a setting from one camera to a set of target cameras all take a source camera number, an array of target numbers and, in most cases, an XPath string. That string parameter is spelled camersSettingsxPath in CopySourceIPAddress, CopyNodes, CopyMotionNodes and CopyAlarmNodes. CopyMotionNodes also holds the source node in a local named origionalnode. Both are plain spelling mistakes. They add friction every time someone reads or searches the code, so I want them fixed.

CopyRecordInput has a more serious naming problem. It loads two lists, iprecinputnodes for the IP record inputs and analoginputnodes for the analog ones. The source node goes into a local called iprecinputnode. When cameraNo is greater than 15 and cameraNo - 16 is below the IP list count, that node really does come from the IP list. When cameraNo is 15 or less, though, it comes from analoginputnodes. The name is wrong half the time, and it differs from the list name by a single trailing "s". The guard that checks iprecinputnodes, analoginputnodes, the source node and arrCamerano for null compares exactly these two near-identical names, and so do the assignments in the loop. A reader can easily mix them up there. Renaming the local to sourceinputnode says what it actually is, whichever list it comes from, and ends the near-collision.

I am limiting this to renames and a matching comment fix. The comment in CopyRecordInput that explains when the source node stays null uses the old local name, so it has to follow. The other comments read fine once the identifiers are spelled correctly. I am deliberately not touching any conditions, bounds or XPath construction. A rename is easiest to review when it does nothing else. Any change to how out-of-range source or target cameras are handled deserves its own separate look and should not be hidden inside a spelling fix.

Renaming a parameter is not always purely local in C#. A caller that passes the argument by name, as in camersSettingsxPath: "...", would stop compiling. These methods are private, so only callers in the same class matter. I still need to search for named-argument uses of the old spelling before I change it. I also want to grep for the old spellings in general, to catch any other member in the file that uses them and should be renamed for consistency. Reflection over parameter names of private methods is very unlikely here, but the same search will show any string that refers to them.

The new names must not clash with anything already in scope. sourceinputnode and originalnode are new locals in their own methods. camerasSettingsxPath replaces the parameter in each method where it appears, and there are no other locals of that name. The string concatenation in CopyMotionNodes still produces the same XPath text, because only the variable name changes and the literals around it do not.

Since behaviour should be identical, the tests to run are the ones that already cover copying settings. For CopyRecordInput, a test should copy from an analog source and from an IP source to mixed targets and check the resulting value attributes. For CopyMotionNodes, a test should check that the source camera's group value reaches each target's group. For CopyNodes and CopyAlarmNodes, tests should confirm that position-matched copies still land on the right indices. If no such tests exist, a small fixture XML with a few analog and IP entries, compared before and after, would pin down that the output is unchanged.